The "Open Received Files" menu item appears in the menu but does nothing when tapped. Users expect it to open a browser on the folder where received files are stored, so they can find and look at files sent to them without hunting for the location.

Right now menuItemOpenRcvFiles gets its Text set to "Open Received Files", but no Click handler is attached, so selecting it has no effect. To fix this I need to wire up a handler and have it show the received-files folder. The main window object, frmMainWnd, already exposes GetRcvFileFolderInfo. It fills a StringBuilder passed by ref, so I'll ask it for the configured path rather than building the path again in this form. The existing FormFileBrowse dialog takes a FormType, and FORM_OPEN_FOLDER fits here. I'll show it modally and then Dispose it, the same way the settings dialog is shown and disposed just above.

One edge case needs a look. If the folder path comes back empty, or the folder doesn't exist yet, I should check how FormFileBrowse handles that. A manual test should confirm that tapping the item opens the dialog on the configured folder, and that closing the dialog returns cleanly to the main form.